Several match rules are not enforced. A six-player match never gets past the role draw. During the mafia turn a player dies based on general votes, and any player can cast a kill vote at any time, even repeatedly. Heal, watch and take-down actions ignore the player's role and the current turn. Pressing P twice adds a second set of buttons. A player cannot jump again after landing. Every F2 screenshot overwrites the previous one. I want each action limited to the right role and turn, duplicate votes ignored, six-player matches to start, jumping to work after a landing, and each screenshot saved to its own file.

I start with the role draw in InGameManager.AssignRoles. Both picking loops use 0 as the "nothing picked yet" marker. They set rand to 0, draw a random index, and set it back to 0 when that player is already taken. As a result, index 0 can never come out of the draw. The first loop must pick six distinct players. With exactly six players, one of them is unreachable, so the loop never finishes and the server hangs at force start. I can use -1 as the marker, which no index can equal. I'll add a test that hosts five bots plus the local player and runs force start on a task with a timeout. That way a hang shows up as a clear failure instead of freezing the whole run. The test should also check that the roles come out as three Mafia, one Doctor, one Wizard and one Vengeful.

Next are the commands. CmdOnKill, CmdOnHeal and CmdOnTake on PlayerController and VoteManager only refuse a player targeting themselves. So any role can cast kill votes in any turn. The same voter can also vote for the same target over and over. I'll add checks on the caller's role and on gameManager.currentTurn. For kick and kill votes, I'll also skip the vote when the voter is already in the target's list. Adding votes through a ClientRpc changes the lists on every client instead of once, so those methods should become [Server]. In VoteManager, myPlayer is set in OnStartAuthority, which probably runs only on the owning client. The server copy would then be null, so it needs to be set in OnStartServer, and PlayerController needs the same. The InGameManager versions of these commands work out who is calling from the sending connection, because that object has no owner.

There are a few smaller things. Update and FixedUpdate are marked [Client], and InGameManager.Update is marked [Server]. I'll switch these to ClientCallback and ServerCallback so they return quietly on the other side instead of complaining. The HUD update reads gameManager before it is synced in the first frames, so it needs a null guard. P calls AddButtons on every press, so a flag should make it add buttons only once.

Jumping breaks because a player who is grounded with no input is made kinematic, and a kinematic body ignores the jump force. Jump should clear isKinematic first. The grounded check should also require rb.velocity.y <= 0, so the body is not frozen again while still rising. For F2, the test currently deletes and rereads one fixed file. I want each press to write a new file matching SavedScreen*.png in the screenshot folder, so the test will clear that folder and press F2 twice.

Most of the test changes follow from the rules getting stricter. The turn test now casts three kick votes on one non-mafia player and one early kill vote outside the mafia turn. Neither may kill anyone. Then the mafia vote inside their turn: the player with three votes dies, and a player with two votes survives. The repeated vote from the same mafia member must not count. In the next mafia turn, one vote on a player who already has kick votes should kill that player and nobody else. The tie test has each mafia member vote for a different target and expects exactly one of those targets to die.

The HUD test presses P twice and still expects ten buttons per panel. A double kick vote must count once, and a take-down outside the Vengeful turn must do nothing. For each role action, it sets the role and turn, then clicks on itself, which must do nothing, and then clicks the target. It also checks self-votes sent through the console and a kick vote sent through VoteManager. The landing test ends by checking that pressing Space after a short wait lifts the player above 0.2.